The KKT manager code reads the error from cash income and cash outcome results by tuple position. That is hard to follow and breaks easily. The shift-reopen path also assigns a variable it never needs. Separately, the success flag on a KKT response is written with a stray null-forgiving operator. These spots should read clearly and state their intent, with no change in behaviour.

Right now `CashIncome` and `CashOutcome` in `KktManager` get the error from the result returned by `kkt.CashIncome(sum)` and `kkt.CashOutcome(sum)` through `.Item1`. That ties the caller to the position of the error inside the result and says nothing about what it is. I'll read it through the `.Error` member instead. This probably relies on the result exposing a member named `Error`, and I still need to confirm that in the kkt type. The reopen method assigns `kkt.OpenShift()` to `res` and then returns `res`. I'll return the call directly, which gives the same value.

In the response builder, `Success = error == null!` applies the null-forgiving operator to the null literal. It doesn't change the comparison, only adds noise, so I'm dropping the `!`. None of this should change behaviour. The sum check (`sum <= 0`) and operator login stay as they are. A test should check that a failing `CashIncome`/`CashOutcome` still comes back as a `KktResult` carrying the error, and that `Success` is true exactly when the error is null.